Process shutdown can hang after a vSphere connection has refreshed its inventory. The process-exit hook stops the background update-polling worker, but that stop never returns. It should return once the worker finishes its current round, so the process can exit cleanly.

Right now Stop takes _lock, cancels _token, and then calls _task.Wait() while it still holds the lock. It clears _task in a finally block. The worker needs _lock to end its round, so it blocks on the lock that Stop is holding while it waits for the worker. That is a deadlock. The catch for wait failures doesn't help, because Wait simply never returns. Instead I'll cancel the token, copy _task into a local, and set _task to null, all under the lock. Then I release the lock and wait on the local outside it. A timed wait would hide the problem without fixing it. Clearing the field inside the lock also means a second caller to Stop finds null and skips the wait.

The lead comment should say why the wait happens outside the lock. For a test, I'll connect to the lab and use reflection to get the static _waitingForUpdatesContainer from EsxServer. I'll call Stop on a background task and assert that it finishes within a generous bound, because the worker's current round includes a sleep of about 10 s.